The naming around the rotation streaming code is confusing. In the deploy handler, the buffer that carries every segment's Euler angles to the IPC client is called `testEuler`, which makes real output look like leftover debug code. In `ModelsManager`, the updater field is misspelled "Updator". Both should get names that say what they are, so readers don't misread the data flow. Behaviour must not change.

On each send, the deploy handler allocates a float array of three floats per `BodySegment` value. It copies the keys of `rotationBySegment` and writes each segment's `eulerAngles` x, y and z into consecutive slots. Segments without a rotation leave zeros in the trailing slots. It then block-copies the array into a byte array four times as long and hands that to `server.SendMessage`. That array is the frame the client receives, not a test artifact, so I'm renaming it `frame`. The rename touches its declaration, the three index writes, the byte array sizing and the `BlockCopy` source. The size, layout and native byte order stay exactly as they are.

While I'm in this area, I'm correcting `segmentInfoUpdator` to `segmentInfoUpdater` in `ModelsManager`, in the field and every call site, to match the `SegmentInfoUpdater` type. Both are private, local renames, so nothing external has to change, though I still want a quick search for stray references. A test should pin down that a frame still has 12 bytes per segment, with angles in key order and zero-filled trailing slots.